Scores sent through the leaderboards component never reach the platform leaderboard. SubmitScore takes the total and then drops it, so players' results never appear on the board. Submitting a score should report it to the scene's configured total-score board, and the outcome should be logged.

Right now SubmitScore(int score) only widens the value into a long local, submit, and then returns. Nothing is sent to Social, so every caller, probably ScoreManager when a game's scores are saved, does nothing useful. The class already holds LocalUserName and GCID. It has no field naming which board to use, so the board has to come from the scene setup rather than being hardcoded in the component. Because of that I am adding a public leaderboard id string, and the first scene sets it to "TotalScore". Then I call Social.ReportScore with the long, that id, and a callback. The callback just logs "Handled Score" plus the success flag. That keeps failures visible without changing the SubmitScore signature.

One edge case is an empty id if a scene forgets to set it. In that case the report goes to an empty board name, so scene setup must always assign it. The test should boot the scene and save two scored rounds of the first episode game. It should then check that the board keyed by the instance's LeaderboardID received 3500, and that "Handled Score True" appears in the debug log.